If the reader library throws during COM_Connect or COM_Disconnect, the call never returns and hangs its thread forever. For example, this happens when connecting to port 0 or disconnecting from a reader that has gone away. These calls should return a failure, or finish, promptly, so callers and the UI are not left stuck.

Each of these command methods calls into the reader library inside a try block. It then spins in a while (!bCanContinue) loop with Thread.Sleep(10), waiting for a callback to set the flag. Only the callback sets it. If Connect, Disconnect or the third call throws before any callback runs, the catch block records E.Message in LogMessage and the loop never ends. The fix is to set bCanContinue = true in each catch block, so a thrown call falls straight through. I could add a timeout to the loop instead, but a thrown call means no callback is coming, so there is nothing to wait for.

On a thrown Connect, iLocalError stays -125, so the comment describing it needs updating. In COM_Disconnect the catch block already clears _bConnected. The test should run COM_Connect to port 0 on a separate task and expect it to return false with -125 within a few seconds. It should also check that COM_Disconnect returns true after the connection has dropped, rather than hanging.